The test file headers label their subjects with codes like "J16" and "J17" that mean nothing to a reader, and the platform cinematic test hardcodes a frame length as a bare number. The comments should plainly say what each file covers, and the timing should read as frames.

Each test class opens with a comment listing job codes. PlatformTests says "J16 platforms, J17 the Level 07-09 cinematic". Without the list those codes refer to, they tell a reader nothing. I am rewording these headers to name only the subjects, and the same applies across the other test files. In the cinematic test, the wait after the light's brightness drops below zero is 20 - 0.02f * 11 - 20 * 0.5f. The 0.02f is probably one step of the fixed timestep, so the term means eleven frames, but the literal hides that.

I will use the shared frame length, `frame`, instead of repeating the literal. I still need to confirm that it exists where this test can reach it and that it equals 0.02f. Otherwise the run duration shifts, and the fog-colour InRange check between 0.5 and 0.99 could fail. No behaviour should change. The existing assertions on fog colour, and the final equality with toColor, already pin the timing down.